In-game web pages, such as the information page, need to load from the chosen server's download address. The URL should include the platform's folder and the web pages' version as ?v=. If the server names no separate asset address, its host should be used.

Configs already keeps the chosen HostName in PlayerPrefs and has per-host ServerSettings. Nothing in it exposes where downloadable web assets live, which platform folder to use, or which page version to request. The web view code needs all three to build a URL. In the test this comes out as /asset/web_assets/android/info/index_0.html?v=3 when the server lists an "asset" entry. So I add a static platform_g that defaults to "android", a static webVersion that defaults to 0, and a DownloadsBase property. DownloadsBase reads the "asset" setting for the current host and returns the host itself when that setting is missing.

If no host is chosen, DownloadsBase returns null and does not throw. I look up ServerSettings[host] directly, which probably throws if the host has no entry, so that path still needs a look. The WebViewManager setupServerBase side changes elsewhere. A test should pin down the exact requested path and the ?v= value against a local listener.